The My Notes screen still depends on the older notable-thing query service, the older view model, and a date helper from the shared B3 UI library. The rest of the UI is moving to UI-specific data access and dropping that library. My Notes needs to run against the same data access as the other screens. It should still list sites and assets in separate groups, link and navigate as before, and show each thing's last-updated time, stored as UTC, in the tenant's configured time zone. Otherwise this screen ties the UI to a library we are removing.

Today MyNotes injects INotableThingQueries under the property NotableThingQueries and keeps the results in a NotableThingViewModel array. The SiteThings and AssetThings filters split that array by NotableThingType, and RenderThingLink draws each entry. FormatUpdated takes DateUpdated.GetValueOrDefault() and calls ToUsersLocalTime(_configuration.TimeZoneName, DateTimeKind.Utc, true), then formats the result as "ddd M/d/yy, h:mm tt". That three-argument overload probably comes through the B3.UI or B3.UI.State imports. Those imports are the screen's only tie to that library. Other components, such as the mark dialog, are already moving to UI query and command interfaces and view models like MarkViewModel, so this screen is out of step.

I'll switch the injected type to the UI query interface from NS.UI.DataAccess.UIQueries and keep the property name NotableThingQueries, so the load code that calls it needs no edits. The element type becomes NoteThingViewModel everywhere it appears: the field, both filter properties, RenderThingLink and FormatUpdated. For the date, I'll import NS.Core.Domain.Services and use its ToUsersLocalTime, which takes only the zone name. NoteCardView calls the same one-argument form on a UTC creation time. Keeping the B3 reference just for the old overload would defeat the purpose of dropping that library.

The main risk is the date conversion. The old call named DateTimeKind.Utc explicitly and also passed a true flag whose meaning is unclear. I need to check that the new extension treats an Unspecified-kind value as UTC, because stored dates often come back without a kind. I also need to check that it resolves the IANA-style zone names used in configuration. The null case stays as it is: GetValueOrDefault still feeds the default DateTime into the conversion. I should confirm the new helper doesn't throw on that minimum value when it shifts into a negative-offset zone. I also need to check that NoteThingViewModel still exposes NotableThingType, DateUpdated and the title and ID fields that RenderThingLink uses.

A component test should upsert one site and one asset through the UI commands, then read back the site's DateUpdated. It should assert that the sites group shows that time converted to the configured zone in the exact format. The test compares against Pacific/Honolulu, so the test host's configured zone is probably that. It should also check the site link's href, that the asset appears only in the second group, the add-thing, add-group, per-asset and back navigation targets, and that an unknown tenant shows the error alert.